If a player buys a fire-rate, damage or range upgrade and then selects another commander before the server answers, the answer lands on the wrong commander's row. The upgrade should always go to the commander it was bought for, whatever is selected by the time the reply arrives.

Each upgrade handler in CommanderDetailsPanelController reads commander from the commanderItem field and spends stars with TrySpendStars. It then probably goes on to use commanderItem again in the server callback, and refunds the stars in the failure branch. That field belongs to the panel and changes whenever another shop item is clicked. So a callback that runs after the player has switched selection reads the new item. It then either updates or refunds the wrong row. The fix is to capture the item in a local at the top of each of the three handlers. The callbacks then close over that local and keep the row that was clicked.

A local that shadows the field is the smallest change. The bodies and lambdas below stay the same, because they already say commanderItem. I still need to check that nothing in those bodies should follow the current selection, such as refreshing what the panel shows. A test should select one commander, start a damage upgrade, and select a second commander before the server answers. It should then assert that only the first row shows the raised value and the second is unchanged.